When I tap the button to add a step in today's subtask view, the add button stays where it was instead of moving on past the new step, so the new step appears where the button sits. The button should always sit after the last step, including the one just added.

ShowCrearSubTarea builds a new Subtarea named "Sin Nombre". Its _Orden is the count of whichever list matches the orientation, listaSubtareasLand or listaSubtareasPort. Then it goes on to create the item. CreateSubtarea probably places the add button using _nTareas and expects that count to already include the new item. Since ShowCrearSubTarea never raises _nTareas first, the button gets laid out as if the new step were not there, and the two overlap. The fix is to increment _nTareas at the top of ShowCrearSubTarea, before the item is built. Adjusting the button position inside CreateSubtarea would change a path other callers may depend on. I still need to check that nothing later increments _nTareas again for the same item, which would count it twice.

The test taps ShowCrearSubTarea on SubtareasHoy after opening Peinarse's subtasks from HistorialTareas. It should then assert that the landscape add button, _nuevaTareaLand, has a larger local x than the subtask container. It runs before typing the name "Cepillo" and confirming, so it pins down the layout right after the add tap.